When JSON names a model type that doesn't exist in the model assembly, the binder quietly returns null. The failure then shows up later and is hard to trace. An unknown type name should fail at once with a clear message naming the type and the assembly. Callers like the example program can then report it as bad input.

Today BindToType returns null when typeName is null. Otherwise it caches in s_types, per name, the first exported type of the model assembly whose FullName or Name matches, preferring an exact FullName match. When nothing matches, FirstOrDefault yields null, and Json.NET gets back a null Type. The error that follows is probably something unrelated and confusing. I want a JsonSerializationException naming the type and the assembly, for example "No model type "X" in ...". I'll throw it through a null-coalescing throw on the result of the GetOrAdd call. I'm choosing JsonSerializationException over a generic exception because callers already deal with Json.NET's exception family.

The null-typeName case must keep returning null, and the doc comment should say so and list the exception. One edge case is that GetOrAdd probably stores null for a miss before the throw. Every later lookup of that name then throws again, which is fine. The example Program's Main is being wrapped to catch JsonException and print the message, so this error now reaches users cleanly. A test should check that an unknown "$type" throws JsonSerializationException and that the message contains the name.